The invoicing curve (curve 5, the "fakturace" table) gives wrong cumulative totals. Its rows come back unsorted, so "first" and "last" period do not mean earliest and latest. The per-code difference between the last and first period is also wrong when the first row is counted or when only one period exists. The totals should reflect the real change over time.

In the loop over rows, the first value that passes through sets fKPPsum to fKPP, and after the loop fKPPsum becomes fKPP minus that first value. For example, a first period of 200 and a last of 500 gives 300. The loop treats the first row of the array as the baseline through the `first` flag. That only makes sense if the rows are in date order, and for "fakturace" they are not, because the Select call uses only the filter and no sort. So I sort that table's Select by the "do" (period end) column, as the other curves already are.

I also move the baseline so it is captured only when dr is not rows[0]. Then, if the loop ends with `first` still true, as with a single period, I set fKPPsum to fKPP after the loop. That way one period gives a difference of zero. A test should cover unsorted invoicing rows, the single-period case, and the two-period 200-to-500 example.